The method that enumerates occurrences of a recurring special day between a start date and an end date can return dates outside that range. Both when walking backward and when walking forward, the final date computed on a pass can overshoot the boundary and still be returned. Callers expect every returned occurrence to fall within the requested start and end dates, inclusive, so stray out-of-range occurrences need to stop appearing.

There are four loops, and each one walks from the special day's date toward one bound of the range. The backward loops use either GetNextDate with a decrementing step or GetPreviousDate. They run while currentDate is after startDate. The forward loops run while currentDate is before endDate. Each pass computes the next date first and only afterwards re-checks the loop condition, so the last date computed can land past the bound the loop is heading toward. The yield check only tests the opposite bound: backward loops test endDate, forward loops test startDate. That lets one occurrence before startDate or after endDate slip out. The existing comment even says so for the first backward loop, noting that one date before startDate can be produced.

I could restructure the loops to peek at the next date before committing to it. The simpler, lower-risk option is to keep the loop shapes and make every yield test both bounds inclusively, so the output is always within startDate.Date and endDate.Date. I'll also rewrite the comment so it says both bounds filter the results. Boundary dates equal to startDate or endDate should still be returned, which is why both checks use >= and <=.

A test should cover a recurrence whose step jumps past each bound, going both backward and forward. It should assert that nothing outside the range is returned and that dates exactly on either bound are included.